The helper class that FSprite uses to notice editor-time changes is named FClassDef, and its field is _def. Neither name says what the class does, so it is easy to mistake it for a generic definition type. It should carry a name that shows it serves FSprite's gizmo drawing.

In OnDrawGizmos, when the application is not playing, FSprite lazily creates an FClassDef stored in _def. It calls makeSame(this) to snapshot its state. On later gizmo draws, if isSame(this) is false, it calls SetFrame(_CurrentFrame) and re-snapshots. So the class is really a gizmo-time mirror of the sprite, holding things like CurrentFrame and AutoResize. The names FClassDef and _def hide that purpose. I rename the class to GizmoFSprite and the field to _gizmofsprite, keeping makeSame and isSame and the control flow exactly as they are.

This is a pure rename, so behaviour should not change. The class declaration, the field and the five uses in OnDrawGizmos all need updating. Any other reference to FClassDef elsewhere in the project still needs a search, since it would no longer compile. The check afterwards is that edit-mode frame changes still refresh the sprite.